The property getters on this client row wrapper in Albelia.Common.Client wrap each value in an explicit cast that does nothing. ToInt64 results are cast to long, ToBoolean results to bool, and ToString results to string. The casts add noise, trigger redundant-cast warnings from analyzers, and make a reader wonder whether a conversion is really happening. I want these getters cleaned up so each one simply returns the converted value. Behaviour must stay exactly the same for every property, including how DBNull string columns come back as empty strings.

Each property here is a thin accessor over a named column of Row. The long properties, such as SN and the one backed by m_rid, return quaveTia.Common.ExConvert.ToInt64(Row[...]) wrapped in a (long) cast. The bool properties Hascheck and IsAuthorize wrap ExConvert.ToBoolean in a (bool) cast. The string properties (ModuleID, NameCN, NameEN, ServiceID, Summarize and the one over m_app_id) wrap Row[...].ToString() in a (string) cast. The setters write value straight into the column and need no change.

The string casts are plainly redundant, because object.ToString() already returns string. For the numeric and boolean ones, I am inferring from the names that ExConvert.ToInt64 returns long and ExConvert.ToBoolean returns bool, and the property types already assume that. I should check their signatures before dropping the casts. If ToInt64 turned out to return something else, such as a nullable or a wider type, dropping the cast would either fail to compile or quietly change overload resolution. With the expected return types, the casts compile to nothing, and removing them leaves the emitted IL unchanged.

I could also replace these getters with a shared generic helper such as a GetValue<T>(column). But that would change how DBNull and conversion failures are handled, and it would be a much larger refactor than the problem needs. The comments in the class describe the current contract: column names must match the schema, and strings come back empty rather than null for DBNull. Keeping the same expressions minus the casts preserves both points exactly, so I'll stay with the smallest edit.

On edge cases, the DBNull behaviour for strings depends only on ToString(), which I am not touching, so DBNull.Value still yields an empty string. Null or DBNull handling for the long and bool columns stays with ExConvert, as it does now. Nothing else in the file needs to change. Callers see identical property types, so no other code should be affected. The other generated row wrappers in the project probably share this pattern and might deserve the same cleanup later, but that is outside this change.

A test only needs to confirm behaviour is preserved. It should populate a row with representative values and check that SN and the other long property return the right long, and that Hascheck and IsAuthorize return the right bool. It should also set the string columns to DBNull and confirm each string property returns an empty string rather than null. A successful build with no new warnings covers the rest.